Three screens built by the test scene setup behave wrongly under the session tests. The lotto screen's product list shows no product beyond the first few lines, because the list has no visible area to fill. On the friends screen, the requests tab is built from the same view as the add tab, so it carries a name search it should not have. The two-button price popup, used when confirming a marble socket purchase or an inventory slot unlock, shows no body text or price. Tests need all three to behave as in the game.

Three scene parts are incomplete today. In the lotto part, the drag panel under UI2_LottoView gets a placeholder "productLine" with a cell, but its UIPanel has no clip range. The panel decides how many lines to make from that clipped area, so only the placeholder line exists, and a cell such as cell_6 never appears. I will set clipRange to a 1000 by 400 area, five cells wide, in the same way the shop list is set up. A test can then read the name label of cell_6 after paging left.

In the friend tabs loop, every tab takes its "View" from the prefab part and adds the view component from views[i]. For tab 2, the requests tab, the game probably asks for the add tab's view, which this view does not hold. As a result the requests tab ends up with search pieces such as inputName. For i == 2 I will build a plain new "View" GameObject and parent it under the tab root. I will make the SetParent call unconditional, since it does no harm on an object that is already a child. Because this view is hand-made, its m_objectNone and m_dragPanel fields get no wiring from a prefab. I will set them myself with Field, using the objectNone and dragPanel parts. The later DragPanel lookup through reflection then still finds the panel. The test asserts that tab2/View/inputName is null and that the accept flow still works.

Popups are matched by name prefix in the prefix table. There is no "POPUP_" entry yet, so POPUP_TWO_PRICE comes up without its view component. I will add one that, only for POPUP_TWO_PRICE, adds UI2_TwoButtonPricePopupView and passes its m_price to the existing Price helper. Any other POPUP_ name stays untouched. The tests check mainBodyLabel for the marble socket and inventory unlock prompts, and check the cash price "10" under price/money1.